The equipment slot enum EqupSlot now has one meaning-based set of names: WEAPON, HELMET, ARMOR, LEG, ASSISTANT, JEWELRY1, JEWELRY2, JEWELRY3 and EQUIP_SLOT_MARRIAGE_RINGS. The protobuf serializer for the message with the equpSlot field still uses the old soldier and scout slot names. Until it uses the new names, the code does not build, and slots cannot be sent or received.

The wire numbers 1 to 9 must stay exactly as they are so that existing peers still understand each slot. Unknown numbers must still be rejected.

In this file the serializer handles the equpSlot field with two explicit switches. On write, each listed EqupSlot member goes out through WriteInt32 as its own value cast to int. Any other value reaches the default branch, which throws. On read, ReadInt32 is matched against the literals 1 through 9, and each literal maps to one member. Anything else goes to reader.ThrowEnumException before obj.equpSlot is assigned. Today both switches name members such as EQUP_SLOT_NONE, EQUP_SLOT_SOLDIER_HAT and EQUP_SLOT_SCOUT_HORSE. Those names are gone from the enum, so the file no longer compiles.

The fix is to keep both switches exactly as they are and change only the member names. Position by position, 1 through 9 become WEAPON, HELMET, ARMOR, LEG, ASSISTANT, JEWELRY1, JEWELRY2, JEWELRY3 and EQUIP_SLOT_MARRIAGE_RINGS. The sibling serializers for PutOnEquipRequest, PutDownEquipResponse and the other EqupSlot reader need the same positional mapping. Each of those currently spells the old slots differently, with names like EQUP_HEAD or SOLT_WEAPON. All of them have to agree on which name means which number, or a slot sent by one message type would read back as a different slot in another.

The code suggests other routes, and I am not taking them. One is to replace the switches with a plain cast in both directions. That would silently pass undefined values both ways, which loses the current behaviour of throwing on anything unlisted. The other is to keep the old names as aliases in the enum. Two names with the same value would produce duplicate case labels in these switches, and that would only spread the naming mismatch further. Renaming the cases in place keeps the wire format and the strictness unchanged.

There is one asymmetry to check. The writer here emits the enum's own numeric value through the (int) cast. The reader maps fixed literals. The PutOnEquipRequest writer, by contrast, writes the literals 1 to 9 directly. So the round trip in this file only holds if the enum really declares WEAPON as 1 through EQUIP_SLOT_MARRIAGE_RINGS as 9. I still need to look at the enum definition to confirm that. If the values were, say, zero-based, this writer would send numbers that the readers map to the wrong slot, or reject outright.

Zero is another edge case. None of the readers in this family accepts 0 for EqupSlot, and this one is no exception: 0 falls into ThrowEnumException like any other unlisted number. The new names do not change that. Whether the enum declares a zero member is worth a look, because a default-initialised equpSlot that is not one of the nine listed members would throw on write. The same kind of renaming is happening to SlotMachineLotteryType and KnightTypeEnum elsewhere. Those need the same care, but they do not touch this file's switches.

A test should round-trip each of the nine members through this serializer. It should also assert the exact varint written for each member, 1 for WEAPON through 9 for EQUIP_SLOT_MARRIAGE_RINGS. Bytes produced by the PutOnEquipRequest writer should decode here to the same member, which guards the cross-message agreement. Negative cases should cover reading 0 and 10, both of which must throw, and writing an undefined cast value, which must throw rather than emit a number.